Several public names across the codebase are misspelled: ValidateOperaterName, GoogleMapURl, RemoveDuplicatedAndBeforeDeleteCondtionDate, Diconnect, DisckedPictureRepository, and others. They make the API awkward to read and search. They should be spelled correctly everywhere, with no change in behavior.

In this view model, the header-editing switch calls Measurer.ValidateOperaterName for the verifier and operation-manager cases. The map-opening code passes location.Value.GoogleMapURl to Process.Start. The public filter method is named RemoveDuplicatedAndBeforeDeleteCondtionDate. Each of these is a typo in a declaration: Measurer in the domain, the location type's property, and this method itself, whose callers live elsewhere. So I can't fix them in this file alone. Each rename has to land in the declaration and every caller in the same step, or the build breaks.

I'm doing plain renames with no obsolete aliases. Every caller I know of is inside this solution: the form, the other view model, the entity, and the tests that call the filter method. I'll rename the misspelled control and local variables in the form too, and the picture repository's misspelled class name. Where that repository's GetDefaultAsync gets renamed to GetDefault, I need to check that its signature still matches what the entity's caller expects. The existing tests that call the filter method only need updating to the new name. Compiling them confirms that nothing still uses the old spellings.